The computer player never goes after weaker enemy armies on the map. Even when a much weaker army, such as a small independent one, stands just two hexes away, the computer ignores it and only heads for empty targets. It should notice such armies, walk up to them and fight them, so that the opponent feels active and does not let easy victories pass.

When ComputerPlayer picks a target, it checks VictoryChance against the target's army and then asks the map for a path with FindPath(army.Hex, tgt.Hex, PathType.MOVE). That is a plain hex-to-hex move path with no army passed in. An army target occupies its own hex, so this probably yields no usable path, and the target is skipped at the `path == null || GetLength() < 2` check. I will use the FindPath overload that takes the moving army and the target object with the extra true flag. It builds a path that ends on an occupied target, which seems to be what it is for, rather than special-casing army targets inside ComputerPlayer.

This changes behaviour elsewhere. In ComputerTurnMovesCapturesRecruitsAndEnds the computer would now fight the human's archers and the independents at x=6 before capturing anything, so that setup must remove those armies as well. A new test should place a one-unit army at (8,6) and let the computer's turn run. It should then check that the independents have no armies left and that the computer's army ends on (7,6).